The Reconova registration code, and the token code next to it, are hard to follow. Results are held in cryptic variables like `fr` and `ft`, and there are throwaway temporaries for values used only once. I want these names to say what they hold and the needless intermediates gone, so the next maintainer can read the flow easily. Requests, signing and results must behave exactly as now.

Today the registration method builds its signing string in a StringBuilder and copies it into `param1` only to pass it straight to `HttpClient.GetMD5`. It then deserializes the `addVipByCaptureList` response into `fr`, a name that says nothing about what it holds. The token method has the same problem with `ft`. Its catch block also creates a StringBuilder just to append one constant message before logging it. None of this is wrong, but it is noise.

I'll rename `fr` to `regResult` and `ft` to `tokenResult`. I'll pass `sb.ToString()` straight into `GetMD5`, and give `LogWriter.WriteErrLog` the literal message. I'm keeping the StringBuilder for the request body, since it really does assemble many fields. The string that gets hashed, the lowercased key, the posted body, the null checks and the messages must all stay character-for-character the same. Similar short names probably appear in the other Reconova classes, so I'll look there and rename them the same way. While I'm here, I notice registration dereferences `regResult.data` without the null check the token path has. That deserves its own look rather than being slipped into a rename. A test should show that the same inputs still give the same MD5 key and request body, and that `FaceID` is still set from `customerNo`.